The numeric value holders that derive from ValueNode do not agree on member names. In this UInt32Value holder, the boxed value is read and written through two overloads of BoxedValue, the kind code comes from TypeId, the type tag goes through aei, and conversion from another holder is AssignFrom. It also reads other holders through opaque accessors such as bgm, bgo, ip, afc, aib, bgw, lt and atc. As the base class settles on one vocabulary, this holder needs to match it so that it overrides the shared contract and reads its neighbours through their current accessors.

UInt32Value currently overrides BoxedValue() as a getter and BoxedValue(object) as a setter. It reports kind 2 through TypeId(), and AssignFrom copies the tag with aei before switching on the source's TypeId(). Neighbouring holders are being moved to a common surface. ValueNode now declares abstract GetObjectValue, SetValue(object), GetTypeId, Clone and copy(ValueNode), plus GetValueType/SetValueType over the current type. DecimalValue, IntPtrValue and ByteValue2 are converted the same way. Once the base changes, this class no longer compiles, because its overrides point at members that are gone. Its casts in the switch also call accessors that the other holders have renamed, such as DecimalValue.Value(), IntPtrValue.Value() and ByteValue2.GetValue().

I'll rename each override in place and keep every body as it is. GetObjectValue still returns the boxed Value(), SetValue keeps its per-type branching, GetTypeId still returns 2, and Clone copies the value and then the type through SetValueType(GetValueType()). In copy, the tag is still assigned before the switch. That matches the stated order in DecimalValue and IntPtrValue, so an unsupported kind replaces the tag before anything else happens. The cases keep their codes and their cast chains: case 15 still narrows through int, and case 19 still goes through Convert.ToByte. Only the accessor names change, to GetValue() or Value() depending on the holder. I won't turn these into a generic GetObjectValue() route, because that would replace the explicit unchecked casts with Convert semantics and change how values overflow or round.

Other holders still need a look: LongValue, CharValue, BinaryValue, PointerValue and DoubleValue2 must actually expose GetValue(), and callers of the old names need updating. A test should pin down a few things. Copying from each supported kind should give the same uint as before, for example a negative long wrapping. The tag should transfer even when the switch rejects the source. Clone should keep both the value and the type.